The designer setup code for the controller that targets OsItemOBJExec has explicit casts on nearly every null assignment and on the component container, like `(string)null`, `(object)null`, `(Type)null` and `(IContainer)new Container()`. The casts add nothing and make the file noisy and unlike normal hand-written or designer-produced code. Similar clutter shows up in other controllers across the module. I want this initialization to read cleanly, with plain null assignments and no needless casts, so it is easier to review and maintain. The three actions and their handlers must behave exactly as they do now.

`InitializeComponent` creates a component container, builds three `SimpleAction` instances (`saFaturaSelecionados`, `saNaoFaturaSelecionados` and `saExecutaGenerico`) and sets their properties. For each action it sets `Id`, `ImageName` and `SelectionDependencyType`, and it wires up an `Execute` handler. `saExecutaGenerico` also gets a criteria string that limits it to generic items, a `TrueForAll` criteria mode and a target type of `OsItemOBJExec`. The controller's own `TargetObjectType` is `OsItemOBJExec` as well. All of that stays as it is. What clutters the method is that every property left unset is assigned through a cast. That covers `Shortcut`, `Tag`, `TargetObjectsCriteria`, `TargetViewId`, `TypeOfView` and, on one action, `ConfirmationMessage`. The container is also cast to `IContainer` when it is stored.

None of these casts does anything. Each assignment targets a single property with a single declared type, so a bare `null` converts to that type directly. No overload resolution could make a plain `null` ambiguous. The `Container` instance converts to `IContainer` implicitly because `Container` implements that interface. The compiled result is the same with or without the casts. They are only noise that hides the values that matter, such as captions, criteria and image names.

I could go further and drop the null assignments altogether, since these properties probably default to null anyway. I'd rather not. Designer-style initialization normally lists these properties explicitly, and other controllers in the module keep the explicit `= null` lines. Removing them would also rely on each property's default, which I haven't checked for every setter. So I only strip the casts. The explicit nulls stay, the property order stays, and the `new SimpleActionExecuteEventHandler(...)` wiring stays unchanged. This keeps the file consistent with its siblings and keeps the change free of behaviour risk.

The main point to verify is that every property really takes a reference type whose declared type matches the old cast. `Tag` is typed as object, `TypeOfView` as `Type`, and the others as string. If any of them were a value type, a bare `null` would fail to compile instead of silently changing meaning, so the compiler catches it either way. Assigning the container to `this.components` also needs its field type to accept `Container`. That is presumably an `IContainer` field, which works without the cast.

The same cleanup applies to the sibling controllers with the same pattern. These include the popup action for selecting uncertainty history and the move-up/move-down actions for proposal items. Each needs the same treatment so the module reads uniformly. Nearby cleanup also fixes misspelled field names such as `saVlidaCNPJSemBloqueioCad` and `acCopiaPropsota`. In that case the handler method names and field declarations have to change together, but the action `Id` string and the caption stay as they are. That keeps the model keyed by those Ids untouched. This particular controller has no such renames, so none of its Ids, names or captions change.

As for testing, this is a refactor with no intended behaviour change. The essential check is that the project builds. A light test can construct the controller and assert a few things. All three actions exist with their current `Id` values. `saExecutaGenerico` keeps its criteria, its `TrueForAll` mode and its `OsItemOBJExec` target type. The cleared properties, such as `Shortcut`, `Tag` and `TypeOfView`, are still null. Every `Execute` event still reaches its handler.